The constant that softens normalized gem tint colors is named `Rounding`, but nothing is rounded. The exponent reduces hue intensity, so the name misleads anyone reading or tuning the tint code. It should be renamed to describe what it does, with no change in behavior.

The tint code normalizes a color, computes a brightness clamped between 0.12 and 1, and raises each channel of `n` to the power `Rounding` (0.6). It then scales the result by 0.9 times the brightness. The comment on the constant already says it softens normalized colors: 1 keeps the full hue and lower values give a milder one. "Rounding" describes none of that. It suggests numeric rounding, which invites wrong assumptions when someone tunes it. I'm renaming it `SofteningExponent` to match the comment, and I'm keeping it a private const double with the same 0.6 value. I'm also leaving the comment as it is, since it already fits the new name.

Because the constant is private, its only uses are probably the three `Math.Pow` calls in this method. I'll still search the file to be sure nothing else refers to `Rounding`. The output is unchanged, so existing tint tests should pass as they are. A useful test would pin one known input color to its expected result, so that a later edit to the exponent shows up.